MainForm2 does not build, and several of its controls do nothing when used: ticking the replace check box does not enable the second group, and the two range spinners do not keep each other in order. An error in the close routine also calls a helper that probably no longer resolves. The form should compile, its controls should respond as their handlers intend, and errors should be reported through the project's usual message helper.

In this part of MainForm2, UpdateGroupStatus, RefreshDisplayIfChanged and CheckRangeBounds carry no Handles clause. Unless something attaches them at runtime, which I still need to check, ReplaceCheck.CheckedChanged and the ValueChanged events of FirstSpin and SecondSpin never reach them. The catch block calls ReportError, which probably does not resolve. ExcelTools.ExcelHelper.MsgErr is the helper I plan to use there instead. The other partials have the same gap, so I am adding Handles clauses there as well.

Handles clauses need the controls to be declared WithEvents. I expect those declarations to live in the designer partial, so the hand-written copies in the other partial are probably duplicates and should go. I am wiring with Handles rather than AddHandler in a load routine because the load logic depends on helpers that are not yet usable. The spinners should not loop: once one handler copies a value across, the other sees equal values and leaves them alone. A test should confirm three things. Toggling ReplaceCheck switches GroupTwo.Enabled. Setting FirstSpin above SecondSpin raises SecondSpin. A failure in the close path shows the MsgErr message.